When a photo sequence is bound to the slideshow control, its name is always overwritten with the control's default title. A sequence that already has a name, such as one loaded from the database, loses it. Only unnamed sequences should get the default title.

The code that runs when `MetierSequencePhoto` is set (non-null) pushes the control-level settings into the bound object: `SetRepPriorities(_RepPriorities)` and `OnePictureOnly`. It then calls `SetSequencePhotoNom(_TitleDefaultNameDiaporama)` with no condition. That last call is the bug. Whatever name the sequence carried is replaced by the default title the moment it is bound. The priorities and `OnePictureOnly` are control-level settings, and pushing them every time is fine. The name belongs to the sequence, so it should not be treated that way.

The fix is to set the default title only when `GetSequencePhotoNom()` returns an empty string, and to leave the other two assignments as they are. I compare against `""` on the assumption that an unnamed sequence reports an empty name. If it can report null instead, that path still needs a look. I will update the comment to match.

A test should bind a sequence that already has a name and check that the name survives. It should also bind an unnamed sequence and check that it gets `_TitleDefaultNameDiaporama`.